In the wheel trail handler, the value that comes back from the car controller's tire-screech check is called `lateralDistance`. That name is misleading, because the value is a lateral velocity and it drives the dirt emission rate. Readers should be able to tell what the value represents without opening the controller.

The handler calls `carController.IsTireScreeching` to check whether the tires screech and gets two outputs. The float goes into a local named `lateralDistance`. When the car isn't braking, the dirt emission rate is set to the absolute value of that float times 2. Braking uses a fixed rate of 30. The float works as a sideways speed and is never used as a displacement, so "distance" suggests the wrong units and the wrong meaning. I'll rename the local to `lateralVelocity` at the out declaration and at its one use.

This is a rename of a local only, so behaviour stays identical: same thresholds, same factor of 2, same braking path. The parameter name inside the controller's signature probably needs a look so it matches, but that isn't required. The same cleanup is worth doing in the other places where names don't match what they hold, such as a combo parameter that actually carries a score and a `vel` that holds a hit point. No new test is needed. Existing behaviour checks on emission rates should pass unchanged.